The database update test that drives WorkForm through DbUpdate is unreliable under Mono. The test installs a WindowsFormsSynchronizationContext to mimic the program's UI thread, but on Mono that context posts work to whichever thread created the first control, which may belong to another test. The form's completion then never reaches this test's thread. The test should always get WorkForm's completion back on its own thread, whatever other tests ran first.

Right now the test sets a fresh WindowsFormsSynchronizationContext on the current thread before running DbUpdate, expecting WorkForm's completion to come back through the loop that ShowDialog pumps. Under Mono that context does not post to the thread that made it. It posts to the thread that created the first control in the process, and that can be a thread left over from an earlier test. The continuation then goes to a dead or unrelated loop. A second problem is that creating WorkForm's controls auto-installs a new WindowsFormsSynchronizationContext, which would replace whatever context I set.

My fix is a small private SynchronizationContext subclass that builds a hidden Control on the current thread, forces its handle with CreateControl, and overrides Post to call BeginInvoke on that control. Posts then land in this thread's message loop, which ShowDialog pumps. To keep form creation from replacing it, I save WindowsFormsSynchronizationContext.AutoInstall, set it to false before installing my context, and restore the saved value in the finally block so other tests are unaffected. I leave Send alone, because the completion path should only need Post, though that probably deserves a check. What the test has to pin down is that the update finishes and the dialog closes on this thread even when another test created controls first.